The print list needs to open the Out Wall Heat form on the minimum wall temperature tab, but it can only do that with a bare index. It should be able to refer to that tab by a clear name. The form's tab setup also uses left and top tab layout values, which need to be valid layout options so the module builds.

Today OutWallHeatFormViewModel adds its tabs in a fixed order. The two wall-temperature tabs reuse the WallTempView view with different view models, and nothing names a tab position. A caller that wants a tab has to hard-code a number. I will put a small nested enum on the view model that maps a name to the tab index, starting with Min = 2. I will keep it next to the AddTab calls and note that the indices follow the order tabs are added, so anyone who reorders the tabs sees the link. I am calling the enum WallTempView to match what the print list probably expects. Inside the class that simple name then means the nested enum, not the view class, so `new WallTempView()` would create the enum rather than the view. I will qualify those two calls as PlateFinViews.WallTempView rather than give the enum a different name.

The tabs pass TabItemLayouts.LeftTabLayout. I am adding LeftTabLayout and TopTabLayout to that enum, both mapped to Normal like the other aliases, and cleaning up unused usings in the related view models. A test should check that index 2 really opens the intended minimum-temperature tab. It should also check that both WallTempView tabs still build with their own view models.